The audio manager is spelled "AudioManaqer", with a q, everywhere: in the class, its base, the object under GameRoot and the scene paths the tests dump. Rename it to "AudioManager" throughout. The typo is confusing, and it makes the class and its scene path hard to search for.

BuildFirstScene creates a GameRoot child named "AudioManaqer" and adds an AudioManaqer component. It sets the mixer's "Music" and "Sound" groups and fills the clip list from Audio/Sound. The doc comment carries the same typo. The name is a plain misspelling, and it reaches every caller: the static PlayRes/Play/PlayBGM calls in the builds, controllers and windows, and the Instance.audioMixer access in ArchivesData_SO. The base class is spelled AudioManaqerBase as well. Fixing only the child object or only the class would leave the two out of step, so I rename the class, its base and the GameObject name together.

The tests drive the game by scene path, as in "dump GameRoot/AudioManaqer". The object name and those strings have to change at the same moment, or every dump misses. I'll still search the rest of the project for "Manaqer", including other tests and resource references. The existing music and sound assertions should then pass with only their dump paths changed. They check, for example, that "playing=Upset" appears and that the menu music fades in.